The command-line handler refers to names it cannot resolve, which can keep the whole project from building. Its quote-free comparison loop uses a safe-list and a Levenshtein distance helper that it cannot resolve. The handler should build again and keep its existing comparison behaviour.

In CompareCommandLine, a command line that contains neither a double nor a single quote is compared against each entry of New_Command_Line_Safe_List. If the Levenshtein distance to any entry is below 35, allows is set to True. Neither name resolves from this class, so the code cannot build here as it stands, alongside the handler-signature and member mismatches being fixed in the Settings, UserPrompt and MiniPrompt code. I will give the class a private shared read-only string array of 50 empty entries. I will also call the distance function through Utilities, where it probably lives. That still needs a look to confirm it exists there with a string-and-string signature.

With every entry empty, the distance equals the command line's length. That means any quote-free command line shorter than 35 characters would be allowed. A test should check that boundary: 34 characters is allowed and 35 is not. I should also confirm that this outcome is what is expected before filling the list with real entries.